The IIS manager's public prerequisite methods are misspelled ("PreRequierment"), and the same typo shows up in the setup form, where other misspellings also appear in names such as "Manifset" and "registy". Correct the spellings so the API is discoverable and readable. Keep the behavior unchanged.

The IIS manager exposes GetPreRequiermentStatus, which joins each feature's name with "Installed" or "Missing", and CheckPreRequierments, which returns whether every feature from GetFeatures is installed. Both names are misspelled. I'll rename them to GetPreRequirementStatus and CheckPreRequirements and leave the bodies as they are. Because they are public, every caller has to change in the same pass. The setup form calls GetPreRequiermentStatus when it builds the system requirements text. It also has its own CheckPreRequierments, a misspelled BindManifset, and a local registyKeyPath, so I'm fixing those as well.

I won't add deprecated aliases under the old names. That keeps the spelling problem around, and I have no sign of outside consumers, although I should still search the whole project for remaining uses. The tests call the form's CheckPreRequierments through reflection using a string name. A reflection lookup by string won't fail at compile time, so those strings must be updated too. The tests should confirm that the renamed method returns false while CGI is missing and true once it is present.